The dock column component offers an orientation choice (Vertical or Horizontal), but the game only ever lays docks out as side-by-side columns with parts stacked from the top. The Horizontal path is extra surface area: a field in the inspector that does nothing useful, a second layout branch to maintain, and comments describing behaviour nobody relies on. Please make the column always behave as a vertical column: take its share of the root's width and stack its docks one under another from the top, overlapping when they don't fit. Existing vertical layouts must look exactly as before.

Today PuzzlePartDockControl has a public orientation field that defaults to Vertical. Its layout method branches on it twice. First, for the column's anchors: Vertical splits the parent's width by sibling index, and Horizontal splits the height counting down from the top. Second, for the docks: it sums either the heights or the widths of the scaled parts and computes a squeeze factor against the matching rect dimension. It then places each dock either top-anchored, moving down, or left-anchored, moving right. The class comment describes the two modes, and the example comment describes a Vertical column.

Nothing in play needs Horizontal. JigsawDockManager builds columns from a prefab and works out how many columns fit the dock area's width. That only makes sense if columns sit side by side. So I'm collapsing everything to the Vertical branch. The anchors become index/count to (index+1)/count on x, spanning 0 to 1 on y. The total is the sum of sizeDelta.y times dockScale, and squeeze is Mathf.Min(1, rect.height / total), with 1 kept when total is 0. Docks are anchored at (0.5, 1) and placed at -(offset + size.y/2) * squeeze, with offset advancing by the unscaled-by-squeeze size.y. This matches the old Vertical path line for line, so existing columns come out identical.

I could keep the field and just hide it, or leave the Horizontal branch as dormant code. Keeping a serialized field that the layout ignores would be misleading, though, and a dead branch still needs reading and testing. I'm removing the field outright and rewording the summaries to describe only columns. I'm leaving the Orientation enum itself in place for now. Other code or serialized data may still refer to it, so I need to look for uses before deleting it. Any prefab or scene that serialized orientation = Horizontal will silently lose that value, and it probably should be checked too, though as far as I can tell only Vertical was used.

The edge cases carry over unchanged. With no docks, or all parts zero-height, total is 0 and squeeze stays 1. When the docks fit, squeeze is 1 and they sit at their natural spacing. When they don't fit, positions are scaled toward the top so they overlap, while each dock keeps its full size. A single column spans the whole root width.

For tests, the layout should pin the column anchors for a given sibling index and count. It should pin the top-down dock centres: in the documented example, dockScale 0.5 with parts 200 high gives centres at -50, -150 and so on. It should also pin the squeeze when the summed height exceeds the column height. The dock-count and scale clamping test exercises the manager that creates these columns, so it should keep passing with the simplified component.